The cross-promotion controller misjudges three things. A connectivity probe that is still unanswered after its wait counts as online. A Cache-Control max-age given in seconds is used as though it were already the cache lifetime. And flattening dotted versions into integers makes "1.3" look older than "1.0.0", so current builds are wrongly told to update. All three should behave correctly.

Today the online check starts a WWW request, waits 2 seconds and sets isOnline from wwwDummy.error == null. A request that has not finished yet also has no error, so a silent server makes the device look online. I'll require isDone as well, so only a request that completed without error counts. The max-age value from Cache-Control is parsed and stored in maxAge unchanged. HTTP gives that value in seconds, while the rest of the cache logic probably works in days. I'll divide by 86400. Integer division means anything under a day becomes 0, which I accept, but I still need to check how maxAge is read further on.

For minimumVersion, the code strips the dots and compares the remaining integers. That breaks whenever the two versions have different numbers of parts: 1.3 becomes 13 and 1.0.0 becomes 100. I'll parse both strings with System.Version and compare them directly. Version compares fields left to right and treats missing fields as lower, so 1.3 > 1.0.0 holds. Malformed strings will still throw, as int.Parse does now.

Tests should pin three things. BUNDLEVERSION "1.3" must not print "Version outdated!" while "0.9.0" still does. A header of max-age=259200 should work as 3 days. A listener that never answers, with the debug override off, should end with IsOnline False.